When building a popup's controller fails or is cancelled, the caller awaiting the popup result gets no outcome and can hang forever. A failure in building or awaiting the popup should reach the awaiting caller as a cancellation or an error, not be lost.

Right now the controller is built via `_controllerFactory.CreateEx<TController, TParameters>(parameters).BuildAsync()` outside the try block. If building throws, nothing ever completes `taskAbleToCancel`, so whoever awaits it waits indefinitely. Even inside the try, an exception from `await controller.Result` is never passed to `taskAbleToCancel`. The invisible overlay is still disposed by the `using`, but that does not complete the task.

I'll declare `controller` as null before the try and build it inside the try. That way build failures run through the same handling. Then I'll add catch blocks: `OperationCanceledException` maps to `TrySetCanceled`, and any other exception goes to `TrySetException`. I use the Try variants because the task may already be completed by the early-return or normal paths. The existing finally block probably touches `controller`, so it needs a look to make sure it handles null when building failed. Tests should pin down that a throwing build faults the task, that a cancelled build cancels it, and that a faulting `controller.Result` faults it.